The count of DF rows for a channel and time range is too low when the data spans more than one DF table: only rows from one table are counted. The count should include matching rows from every DF table, so that paging and totals come out right.

The test creates a DF table with CreateDf, then makes a sibling table by swapping the name's last character for "1" and builds it with "create table ... like". It puts one row for channel 7 into each table and expects MySqlHelper9.GetChlDfTableDataCount(Ip, Nuid, Chl, 7, 0) to return 2. That expectation means the count has to cover every DF table matching the naming pattern, not just the one CreateDf returns. I probably need to check how GetChlDfTableDataCount finds its table: if it counts rows from one resolved table only, it should list all sibling tables and add up the per-table counts.

The sibling table goes into _tables so teardown drops it along with the first one. The two rows use different column values and different Df payloads, so the test checks that rows are counted, not matched on content. The arguments 7 and 0 are probably the channel and a start time. The helper's exact signature and the way tables are discovered still need a look before I rely on them. Anything that pages with this count may also need checking.